Exporting an analysis video with the "upload to cloud" option selected does nothing useful today. The file is joined and saved locally, but the upload is skipped and the export reports failure. No link is produced, and the option is effectively disabled in the draw view. Users who choose cloud export expect the finished video to be shared through the cloud and to get back a link they can send on.

Right now, after Join succeeds, the export branches on isUploadToCloudOptionSelected. When it is set, it logs that no cloud export service is available and returns false, so the file stays local and generatedURL is never filled. On the calling side, DrawViewModel passes its IsCloudUploadEnabled property, which is hard-coded to false, instead of the user's actual choice. So the option can never take effect. I want to flip the branch: return true early when no upload is wanted. Otherwise I hand outputPath to a ClipShare built on the cloud client from VideoAnalyserApplication.UserBaseManager.CreateCloudClient() and return whatever Share reports.

The link should be stored the moment the cloud produces it. So I pass a callback that sets generatedURL from share.Url, rather than reading it only after Share returns. A later step that fails or is cancelled then still leaves the link behind. The cancellationToken has to reach Share so a cancel stops the upload too. The caller must pass vm.IsUploadToCloudOptionSelected, and the dead IsCloudUploadEnabled property goes away. I need two new usings, one for the cloud namespace and one for the app-editions namespace. A test should pin down three things: with the option off, the export still returns true without touching the cloud; with it on, the result follows Share; and generatedURL is set once the link exists.